Our UI components each name their "skip the animation" flag differently: `animate`, `immediately`, `isInstant`, `withAnimation`, `now`, `instantly`. Some of these flags mean "animate" and others mean "don't animate". Call sites are hard to read, and it is easy to pass the wrong value and silently flip the behaviour. I want one naming convention for these flags, with the same meaning everywhere. The avatar selection dialog should keep behaving exactly as it does now: instant selection and hiding where it is instant today, animated where it is animated today.

In the avatar selection dialog, selecting an element calls `AvatarsGroup.Select(avatarElement, animate: false)`. The purchase task calls `ResBar.Update(animate: false)` and `PurchaseOffer.Hide(animate: false)`. The present flow calls `PurchaseOffer.Hide(animate: true)` before scrolling, and switching bookmarks calls `MarkAsSeen(immediately: true)`. The component signatures are moving to a positive "skip animation" flag, so these named arguments stop compiling and need updating. Other files change with them, such as the dialog's other `MarkAsSeen` call, the counters' `Set` and the page-switch helpers.

The risk is polarity, not the name. `animate: false` has to become `instant: true`. A mechanical rename that keeps `false` would compile and quietly make every one of these transitions animate. For `Hide(animate: true)` the cleanest form is to drop the argument and rely on the default, which should now be the animated path. The plain `AvatarsGroup.Select(userAvatarElement)` call already uses the default, so it should stay animated. I need to confirm that the `Hide` and `Select` defaults really are the animated behaviour. `ResBar.Update` seems to take its flag as `immediate` rather than `instant`. I'll match whatever that component actually declares, and note it as something that may need aligning later. I prefer named arguments at these call sites to bare `true`, because a lone boolean gives no hint what it controls.

A test, or at least a manual pass, should pin down a few behaviours. Choosing an owned or unowned avatar updates the selection with no animation. During a purchase the offer hides instantly while the resource bar refreshes immediately. Receiving a present hides the offer with its animation before scrolling. Switching bookmarks marks the user's element as seen instantly and selects it with the default animation. Each of these should behave the same before and after the renaming.